In MenuStore, the local `flag` that controls whether the buy button shows says nothing about its purpose, which makes the store-menu setup harder to read. This is part of a wider cleanup of vague or misspelled local names across the menus and game code. Behaviour must stay exactly the same.

Right now MenuStore loads `mBuyableInfoList` from "Databases/BuyableData" and loops over every item. If any item is one the profile doesn't own (`HasItem(info.mUuid)` is false) and whose `mMinLevel` is at most the profile's `mMaxLevel`, it sets a bool called `flag`. When `flag` is true, `mBtnBuyItems` is activated and `mNoItems` is hidden. The name `flag` hides that meaning, so I'll rename it to `bEnableBuyButton`, which says what it decides. The `b` prefix matches the prefix style of fields like `mBtnBuyItems`.

It's a pure rename. The condition, the `>=` comparison, the loop bounds and both branches stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed beyond checking that it compiles and that the store still shows the buy button when at least one unowned item is unlocked, and shows the no-items state otherwise.